The queries that pick up failed and postponed EET records select the wrong rows. They take records whose State is below -200, which are the cancelled ones the code notes it should skip, and not the real error states. The last direct send time can also be moved later by a postponed queue run, even though it should reflect direct sends only. Failed and postponed lists should hold only error states and never cancelled records. The direct try time should come only from direct send log rows.

The failed-records filter compares State with LESS against -200. Its own note says "nevezmu stornovane", so the intent is to leave cancelled states out, but LESS selects exactly those states. The postponed query has the same inverted test, and it also adds a DIFFERENT 0 filter. Under its AND bind, every value below -200 is already different from 0, so that filter narrows nothing. The fix is to flip both range tests to BIGGER -200. In the postponed query I change the zero check to LESS 0, so a postponed record must fall strictly between -200 and 0, which is the error band. That excludes success at 0, positive states, and -200 itself, since both bounds are strict. For the failed query, the -100 and -1 OR group stays as it is. How it combines with the range test depends on the bind operator set up above it, and I still need to check that the result is the wanted set.

In getLastDirectTryTime, the garbage date comes from getSVRGarbageDate("POSTPONED.LASTSTART"), the postponed queue's start key. A queue run therefore moves the reported direct try time forward. No matching direct-send key is in use here, so I start from DateTime.MinValue instead of reading some other stored value. The result then depends only on the log rows the SQL returns for the given button and isTest. Other callers of getSVRGarbageDate with this key are probably meant for the queue and should stay as they are.

Tests should cover these cases. A record at -250 must not appear as failed or postponed. A postponed record at -150 is returned, while one at 0 or -200 is not. The direct try time must stay the same after a postponed queue run when no new direct log row exists.